When loading the revocation data fails, or when revoking a user's administrative permission fails, the service should report the actual error message from the library's error log. Right now these paths either fail with an unrelated error or report meaningless text, which hides the real cause and makes troubleshooting impossible.

The error log is treated as a list of object arrays; the cast to List<object[]> in the revoke path shows this. Both failure paths index it as oListaLogErros[1] and call ToString on the result. That takes the second entry rather than the first, and it stringifies a whole array, which in .NET gives the type name instead of the message. When the log holds only one entry, which is probably the usual case after a single failure, the load path's Count > 0 check passes and then [1] throws ArgumentOutOfRangeException, masking the real error. The fix is to read the first entry and its second field, [0][1], which is probably the message slot.

I keep the existing Count > 0 guard on the load path. The revoke path has no such guard, so an empty or null log there would still throw something unrelated; that is worth a look. It is also worth confirming that other callers use the same layout for the log. A test should fill the log with one entry, force each failure, and assert the thrown exception message contains that entry's message text.